The cardholder overview widget's view model no longer builds against the current mobile interfaces. Its calls that watch for access-rule and credential relation changes, the cardholder reloads, and the access-rule picker's selection mode all use parameter names and enum members the libraries no longer offer. It also has a stale import and an ambiguous page type name. The widget should build again and keep its behaviour: reload on access-rule, credential or access-status changes, show the same toasts, skip the refresh once the view is destroyed, and let users pick several access rules.

The view model subscribes to three kinds of change through `context.EntityCache`. `DetectRelationChangeAsync` watches the cardholder's access point rules and its credentials. `DetectFieldChangeAsync` watches `AccessStatus`. Each callback calls `cardholderEntity.ReloadAsync(refreshFieldsWithDynamicValues: false)`. The relation calls pass their arguments by name, `onRelatedEntityChanged: null` and `onLinkStateChanged: ...`. The access-rule picker asks for `SelectionModeFlags.MultiSelection | SelectionModeFlags.DisplaySelectedItemsCount`. None of these names match what the interfaces expose now, so the file fails to compile. The fix is to adapt each call to the current signatures, not to change what the widget does.

For the relation watchers I keep the same positional meaning under the names the method now uses. The second argument becomes `comparer: null`, as before nothing is supplied there. The modify callback becomes `toBeCalledOnModify`, still discarding both arguments and calling `OnAccessRulesChangedAsync` or `OnCredentialsChanged`. I considered dropping the named arguments and passing them positionally. Keeping names is better, because a future rename then fails loudly instead of silently shifting meaning.

`ReloadAsync` no longer takes `refreshFieldsWithDynamicValues`, so I call it with no arguments in all three places. I still need to check what the parameterless overload does with dynamic-value fields. If it now refreshes them, a reload does a little more work, but the callers only care that the entity is fresh. The surrounding logic stays as it is. In the access-rule handler the reload starts before the `IsDestroyed` check, and a null task still suppresses the toast. In the credential handler the toast fires, then `RefreshCredentialsAsync` runs in a `ContinueWith`, skipped when the view is destroyed. Those comments remain true.

For the picker, `SelectionModeFlags.Multiple` is the member that exists. The credential picker in the base class is being moved to the same single flag, so both pickers stay consistent. The displayed selected-item count may no longer be requested explicitly, and I need to check whether the picker shows it by default. Two import problems remain. `using Lantedor.Mobile.UI.Controls` is no longer needed. With `using static Lantedor.Mobile.Interfaces.Pages` in place, `ListContentPage` is probably ambiguous with a type of the same name in another imported namespace. I add an alias pinning it to `Lantedor.Mobile.Interfaces.Pages.ListContentPage`, matching what the base class and a sibling file get. The base class also needs a fully qualified name in one place, which tells me the namespace reshuffle is wider than this file.

A test should pin down the observable contract, not the wiring. Firing an access-rule link change should reload the cardholder, show the access-rules toast and refresh the list. After the view is destroyed it should still reload but skip the toast and refresh. When `ReloadAsync` returns null, no toast should appear. A credential change should show the credentials toast and refresh credentials only if the view is still alive. An `AccessStatus` change should reload. The access-rule picker should be opened in multiple selection mode.